When I import a fall-height coefficient sheet for one capacity, rows already stored for a different capacity whose number contains the imported one (8 inside 18, say) must stay in place. A re-import should only replace the rows of the capacity in the sheet. Otherwise a later import quietly loses another capacity's coefficients, and cooling results for that unit become wrong.

Capacities are stored delimited by pipes, for example "|18|", and an import first clears the old rows for the capacity it brings in. My worry is that this clearing matches on the digits alone, probably a substring or LIKE match, so importing "8" also hits "|18|". I still need to look at how the import in FrmEcelxImport and CoolingFallHeightCoefficienHelper pick the rows to drop. Either way, what I want pinned is exact matching on the whole delimited value. The order is the case that matters: the larger capacity is stored first and the smaller one imported after it, because the reverse order cannot expose the bug.

The test drives the real dialog the way the existing import tests do. It writes a sheet through WriteSheet, sets txt_path, clicks import with messages answered, and closes the form. It does this for "1"+N and then for N, where N is a random three-digit value so it does not clash with data from other tests. Each sheet has one data row across pipe lengths 10 and 50, so it stores two rows. Querying type 0 for exactly "|1N|" must then still give 2 rows.